In the world view, a scripted test has no way to click the Onbu or the locations it can see on the world map. The state dump reports nothing about where map models sit. The screen-point helper also always projects through the main camera, and the main camera is off in that view, so any coordinates would land in the wrong place. I want map models to be locatable and clickable by world position while the world view is showing.

Right now `ScreenPoint` parses "X Y" as world (X, 0, Y) and projects it with `Camera.main.WorldToScreenPoint`. In the world view the main camera is off and the world map's camera renders the scene, so the projection through `Camera.main` does not match what is on screen. I'll choose the camera from whether `Game.SceneReferences.WorldMapCamera.isActiveAndEnabled`, guarding for `SceneReferences` being null, and fall back to `Camera.main` otherwise. I prefer that to adding a separate command or a camera argument, because existing callers keep working unchanged and the right camera follows from the current view.

For discovery, the state dump switches on component type. I'll add a `WorldMapModel` case ahead of the generic `Selectable` case. It prints " [map x z]" from the transform's x and z with two decimals and invariant culture, which is the same form `ScreenPoint` takes back. The case is limited to the world view being active and to models that are `IsInVisibleList` or are the Onbu's own `PlayerModel`, so hidden locations don't clutter the output. Scene setup elsewhere also adds the pivot and close/far targets that carry the map camera behind the Onbu. A test should open the world view, read a model's map position from the state, click it, and check the hit. It should also check that the main-camera path is unchanged outside the world view.